Editing a book, DVD or game so that its ISBN or ID changes does not replace the item cleanly. The edit removes from the in-memory list the item found by the new ISBN, not the one that was edited, so the old entry can stay beside the new one. The row stored under the old ID also stays in the database file. Deleting on an empty grid also fails, because there is no current row. After either action the lists and the saved file should match what the user sees, and the app should keep running.

In each grid's edit handler, for books, DVDs and games, after the dialog returns OK the code calls Media.changedMedia(original). It then removes from the type's list whatever Media.getMediaByISBN(original.isbnNum) returns before adding original. When the ISBN is unchanged that is the edited item. When the ISBN has changed, the lookup uses the new value, so it probably finds nothing and the old entry survives. The stored row is keyed by the old ISBN, and nothing marks it for deletion, so a save leaves it in the file. My fix reads the edited item from bindingSource.Current before RemoveCurrent, removes that exact object from the list, and calls Media.deletedMedia(edited) when its isbnNum differs from the new one. I prefer this over looking the item up again by the old ISBN: the object is already at hand and nothing has to be matched. I also dispose the dialog there.

In OnDeleteMedia, the path for a click on the left border runs whenever SelectedRows.Count is 0. It then reads CurrentRow.Index, and CurrentRow is null in an empty grid. I add a CurrentRow != null guard on all three tabs so that nothing is deleted and Changed stays false.

Tests: one test starts from a saved file with one item of each type. It changes the ID on every tab through the dialog, then asserts that each list holds exactly the new ID. It checks this again after saving and reopening, which shows the old rows are gone from the file. A second test runs delete on every tab of an empty collection and asserts that Changed is still false.